A VIP 0 player who has used up a passed level's fights for the day cannot reliably buy more and keep sweeping it. Sweeping such a level should open a purchase that costs the diamonds of price rule 171 and shows how many buys are left under the VIP row's limit. Each buy should add one fight and take the diamonds on both client and server. Past the limit, the tip should point to the VIP window, and the server should refuse a buy sent anyway. Asking for several sweeps should name the VIP level that allows them.

Today `VipManager.Init` only calls `base.Init()`. Loading the VIP tables through `InitData` is left to whatever happens to call it later. The buy flow leans on those tables in two places. `role.VipPower.ChapterTimes` gives the purchase limit, and the sweep-many tip has to name the first VIP level that unlocks it. If the data is not loaded when the fight-prepare window opens, the limit and that VIP level probably come out empty or zero. So I make `Init` call `InitData()`, so the VIP rows exist as soon as the singleton does, and not only after some other screen has touched them.

The alternative would be lazy loading at each use site, or calling `InitData` from the level UI. But the limit is read from several places (the client's buy panel, the sweep buttons and the tips), and one load at startup is simpler than guarding each reader. I still need to check that nothing else calls `InitData` a second time in a way that duplicates entries. That would be a problem if it appends rather than replaces.

The other half is the server that the tests run against. When it receives the buy request for a level (`ROOTFB_CS_FB_BUYNUM` with chapter, level and count), it has to do three things. It checks the bought count against the role's VIP limit, charges the price from rule 171 for that buy index, and adds a remaining fight. If the limit is already reached, it refuses and changes neither diamonds nor remaining fights. That part lives in other files. The client-side check alone is not enough, because the client can send the request regardless.

The test sets up its own state. It logs in and wins level 101 if it is not passed yet. Then it sets the remaining fights to 0 on both the server's level state and the client's `LevelEntity`, so the sweep must go through a buy. It asserts that the limit is above the current `BuyTimes`, so the loop actually runs. The first click goes to `CleanOneBtn`. After each buy the next click goes to `ShopBtn`.

For every buy the test pins down several things. `SellPrice` equals `GetBuyPrice(171, bought)`, and `MaxNum` equals `limit - bought`. After confirming, `BuyTimes` rises by one, the client's diamonds drop by exactly the price, remaining fights rise by one, and the server's diamond count agrees. Once the limit is reached, a click shows no `BuyPanal2`. Instead it opens `PopupsPanel`, whose content is tip 37169.

Then the test sends a buy past the limit directly. It waits 30 frames and checks that the server's diamonds and remaining fights for level 101 are unchanged. Last, `CleanMoreBtn` has to show tip 37170 formatted with VIP level 1, which is the level this test expects to allow several sweeps. This assertion is the one most likely to fail without the VIP data loaded at init. The test then closes the prepare and level-choose windows, so later tests start from the home screen.